The section 8.1.3 form can save what the user enters into its section record, but it cannot show saved values back. When a section is reopened, the fields should display the stored answers so users can review or change earlier input.

Right now the control only copies data one way. LeggiCampiDalControllo copies each field from the controls into Sezione under On Error Resume Next, and Registra calls MyBase.Registra. Nothing copies Sezione back into the controls, so a reloaded record probably appears empty. Other section controls need the same fix. I'll add a private routine that mirrors the read path over the same fields: cmbLuogo, txtDescrizione, cmbREI, chkReazione, cmbAperture, cmbIntegrative, chkCombustibili and cmbMisure. I'm keeping the routine per class rather than putting it in ctrCompilazioneBase, because each section has its own fields and property names.

I'm also keeping On Error Resume Next, to match the read side. A SelectedValue missing from a combo's list, or a type mismatch, then skips only that one field. If Sezione is Nothing, every line fails silently. The routine writes disabled controls too. Where it gets called, on load or when Sezione is set, still needs a look. A test should check that writing a populated Sezione and then reading it back gives identical values for all eight fields.